Our game host tests only check that the run output has no "Error:" text. Other failures the host reports can slip through, so a broken run may still pass. Every test needs one consistent, stricter check that a run produced no errors.

Right now each test, including both tutorial tests here (the save-point-8 run with the piggy-bank guide and the resumed run after "wait 0.6"), calls Assert.DoesNotContain("Error:", output) on the string from session.Run. That bakes one literal marker into nine call sites across the tutorial, component and management tests. If the host prints errors in any other form, such as exceptions or differently prefixed log lines, these tests won't notice. And changing the rule means editing every test.

I'd rather give HostSession one static check, AssertNoErrors(output), that owns the rule, and have every test call it. HostSession already makes the output, so it's the right place to know what an error looks like. I still need to write that method and decide which patterns it rejects. It should fail with the offending line in its message so failures are readable. The other assertions in these tests stay as they are. A test of the helper itself should show that it fails on a plain "Error:" line and on each new pattern, and that it passes on clean output.